The settings key built from the cover options only records the bridge width when bridging is enabled, and ignores the bridge drop. Two runs with different bridge drops get identical keys, so cached or compared results can be wrongly treated as matching. The key should reflect the drop too.

The key is assembled from short tokens per cover setting. For bridging, it currently emits "b" followed by RaceModel.CoverBridgeW when RaceModel.CoverBridge is on, and nothing otherwise. RaceModel.CoverBridgeDrop never reaches the key, so changing only the drop leaves the key unchanged. Whatever uses this key to detect changed settings, probably a cache or a staleness check, then misses that change. The web token right after it already encodes both of its values as "w" + side + "/" + drop, so I follow that same pattern and write "b" + width + "/" + drop.

A separator between width and drop keeps neighbouring values from running together into the same string. When bridging is off the token stays empty, as it does now, so keys for runs without bridging do not change. Keys for bridged runs change shape, so entries saved under the old key will probably no longer match and get rebuilt, which seems acceptable. A test should build two keys with bridging on that differ only in CoverBridgeDrop and check that they differ, and check that with bridging off the drop has no effect on the key.